When a segment is too small to hold the data being written, as with functions that do not fit, the failure only comes back as a generic communication status failure. Callers need a distinct "segment undercharged" result so they can tell users the segment lacks capacity rather than that communication failed.

The mapping from SegMgrFail to MediumCommunicationFailure checks specific data fails first, such as the traceback missing pointer and event/info mismatch cases. Anything else carrying a nonzero CommandStatusValue falls through to CommunicationResponseWithStatusFail. The "segment undercharged to write data" fails from the OksFct, OksTrb and Tgl paths probably carry such a status. If so, they end up reported as a plain communication failure, which is misleading, because the real problem is segment capacity.

I'll add an explicit check for all three undercharged fails, returning MediumCommunicationFailure.SegmentUndercharged. It has to sit before the generic CommandStatusValue check, or it would never be reached. I'm grouping the three in one condition, not giving each its own mapping, because they mean the same thing to a caller. I still need to confirm that SegmentUndercharged exists in the enum, or add it there. The test should set up an OksFct segment that is too short for new functions, run AddNewFctTo, and assert that the result is SegmentUndercharged.